In the timed 21-tile, three-ball level, the loss can be declared while a tile is still turning. Once time runs out, the game only waits for the three coloured balls to have zero vertical velocity. A ball resting on a rotating tile can read as still, so the countdown to the loss runs mid-turn. The loss should wait until any rotation in progress has finished.

Today, once time is up, the Update path checks `Mathf.Approximately` on the y velocity of bodyBall1, bodyBall2 and bodyBall3. When all three pass, it runs down targetTime toward the loss. The `RotateCircle` coroutine turns a tile over inTime and clears canTap at the start. But canTap is already false once time has run out, so it cannot tell us whether a turn is still running. A tap made just before the timer hit zero can therefore still be rotating. During that turn a ball may momentarily show zero vertical speed before the tile tips it, and those frames count toward the loss. The fix I want is a separate `rotating` flag, set when `RotateCircle` begins and cleared after the final rotation is applied. The stillness check then also requires `!rotating`, so no frame during a turn counts toward the loss.

The same issue exists in the sibling level scripts, and they all get the identical flag and guard so the behaviour is consistent. A test should start a rotation just before time expires and assert that the loss is not triggered until the rotation ends and the balls then stay still.